The domain/campaign generation code in DomainGameEntity no longer builds because it still uses enum member names that the current enums do not define. This covers the debug level-start option, the debug campaign-config option, agent motilities and weapon damage methods. Other files are being fixed the same way. I want this class to use the names that exist now and keep its behaviour. The full-start path should still build sectors. The random config should still pick a random campaign. Aerial agents should still become a land or water mover. Projectile weapons should still count as ranged. Until this is fixed, nothing builds.

DomainGameEntity refers to four enum members that no longer match their enums. Campaign generation compares the debug level start to DebugManager.LevelStart.START before calling GenerateSectors with 2 and FinaliseCampaignGeneration. The template picker treats CampaignConfigs.NONE as "choose one at random from campaignConfigs.Values". The motility swap turns AERIAL into TERRESTRIAL or AQUATIC on a coin toss. Both loops that set hasRange check DamageMethods.KINETIC. The motility enum now reads GROUND, AERIAL, JUMPING, INSTANT, with AQUATIC being added to it. Other code now uses BALLISTIC and BLAST as damage methods, so KINETIC and TERRESTRIAL are stale. START and NONE are probably stale in the same way.

The fix is to map each stale name to its current equivalent by meaning. START becomes FULL, because that branch does the whole generation. NONE becomes RANDOM, because that branch draws a random template. TERRESTRIAL becomes GROUND. KINETIC becomes BALLISTIC, the projectile method. I could instead add the old names back to the enums as aliases. That would leave two names for one concept across a project that is already moving to the new names, so I won't. AQUATIC only resolves once the motility enum gains that member, so this class depends on that change landing with it. The DebugManager enums also need a look to confirm FULL and RANDOM exist and mean what I think.

A test should first pin that the project compiles. Beyond that:
- With CampaignConfig set to RANDOM, or with no DebugManager instance, the chosen template is one of the dictionary values.
- With LevelStart set to FULL, sectors are generated and the campaign is finalised.
- An aerial agent always ends up GROUND or AQUATIC.
- A weapon with a positive BALLISTIC bonus sets hasRange in both the bonus loop and the method loop.